Many tree commands open a WPF feature control that the command finds by class name. Nothing checks that these names still resolve to real feature classes, and the transceiver configuration command still names its feature through the old client namespace. When a name is wrong, the command can fail with a null reference or quietly show nothing. Every such command, read and write, should resolve to its intended feature, stop cleanly where WPF hosting begins, and leave the program able to run the next meter command. This matters most for the IoT technology selection on E360 models.

Each of these GUI commands builds a feature name from a type in its InitFeatureNames routine, for example GetType(...).Name(). It then adjusts that name by the device model ID. An empty ID, or one shorter than 7 characters, keeps the type-derived name. Otherwise only the first 4 characters are compared. GuiCmdTransceiverConfiguration still takes its type from NORLANIA.E360.Client.WPF. The other feature classes probably live under NORLANIA.dMAP110.WPF now, so I point it at NORLANIA.dMAP110.WPF.TransceiverConfigurationFeature. The plain name is the same in both namespaces. Even so, the reference should follow the classes the program actually hosts, and I still need to check the other commands for the same stale namespace.

A fix for one command does not stop the next one from drifting, so the main work is a test that covers the whole family. I keep a table that maps each tree item name to the feature class its code should look up. It runs from the billing data profile to the IoT technology selection, with read and write variants that share a feature listed separately. The test starts the main window, finds each node by Name and runs it through RunCommand, using the node's own command name, type and protocol. Running the real command path catches mistakes in the tree wiring and in the name handling. A reflection check that the types exist would miss both.

In the test process there is no WPF host, so a command that reaches the boundary writes the NO_WPF message. That message names the node text and the feature in parentheses, so checking for the full message proves two things: the command got as far as hosting, and the name it looked up is the one I expect. I also check that the log never contains "Object reference". A command that crashes on a missing lookup could otherwise still pass through some other log path.

There are a few edge cases. Several nodes only appear for some user groups, so I set the group to Professional first. The IoT technology selection names a feature only on E360 models. For that entry I set Meter(main).ModelId to "E360M01", which has at least 7 characters, so the model branch is taken. I put that entry last in the table, because the model change stays in effect for any command that runs after it.

I use one test with a loop rather than a theory with one case per command. Starting and closing the main window for every row would be slow. A shared window also shows that the commands run one after another without leaving bad state behind. The cost is that the first failure hides the rest, but the assertion message names the feature, so the failing row is still easy to find. The window runs under a ModalFormWatcher whose predicate matches no form, and CloseMainWindow sits in a Finally block so a failure does not leave the window open.

Last, the test has to show that the program carries on after all of these commands stop at the boundary. After the loop I run the Identification read command and expect the meter's "MTR-4711" in its output. If one of the feature commands had left the connection or the main window in a broken state, that final read would fail.